Saved export transaction errors, and the sibling succeeded/warning records, have the reporting date in ReportingDate, but ReportedDate on the base stays null. The same is true for new and saved export transactions built through their full constructors. Anything that reads ReportedDate then treats these records as unreported. The date given at construction should show up as ReportedDate on all of them.

The SavedExportTransactionError constructor takes a reportingDate and passes it to the base in the isReported position. The base constructors in NewExportTransaction and SavedExportTransaction accept isReported, but their bodies assign every field except ReportedDate. That parameter is thrown away, and the doc comments even say so. The error constructor sets ReportingDate but not ReportedDate, so ReportedDate is left null. The root cause is in the base constructors: they should store isReported as ReportedDate. I also set ReportedDate explicitly in the error, succeeded and warning constructors. The other constructors they call (universalTransaction, idTransaction, idBatch, companyCode) do not take a date, so the base never sees it there.

I keep ReportingDate as it is, so both properties hold the same value, and I rewrite the comments to match. Other constructors that take isReported probably need the same check. Tests should build each record type through each constructor and assert that ReportedDate equals the date passed in. If isReported is nullable, a null input should give a null ReportedDate.